When the news tab is opened while the server is unreachable, the news screen ought to load quietly and report that no news was found. It should not leave the busy state stuck, raise an unhandled error, or crash on a missing total. Offline users should see a clean empty state.

The news view model loads pages in a loop. For each page it calls GetNewsRQ and reads response.Pagination.RecordsTotal.Value without checking anything first. When the server is down, the response probably comes back unsuccessful with no pagination, so the dereference throws. The load then never reaches the code that sets NoNewsFound and clears IsBusy. I'll check response.Success before that line and break out of the loop, so the load ends with whatever pages it already has. I prefer this to null-guarding Pagination alone, because a failed page carries no news either. A successful page is still assumed to return a total. RefreshList shares the offset and the cache with a running load, so while IsBusy is set it should reset IsRefreshing and return instead of starting a second load.

ReadNewsRQ is async void, so any exception it raises goes to the host as unhandled. I'll make it return Task in both the interface and the service. The navigation code discards the task explicitly, so marking news as read stays fire and forget. The test logs in, disposes the server, and proposes the News section through the tab bar. It then asserts that the page is NewsPage, that HeadlessHost.Unhandled is empty, that NoNewsFound is true, and that IsBusy is false.